A "nodeparam" SAP request with a single filter by EIC code does not give back just the node parameters of the point with that EIC. Requesting CONTRACT parameters for EIC-9701 should return only node 9701, so callers can fetch one point's parameters by its EIC.

In the nodeparam branch, the query joins t_nodeparam to t_conftree with the built filter text paramsn placed in that join's ON clause, and paramw in the WHERE. The EIC code lives on the fider, not on the tree node, so a singlefilter on eiccode probably produces a condition against the fider table that the query never joins. It then either fails or does not narrow the result. I still need to check exactly which alias the filter builder emits. I assume it is f, as in the other request types.

The fix is to bring t_fiders in as f, matched on f.idfiders=t.objref, but only where t.typedenom is FIDER or CALCDATA. For other node types objref points elsewhere and must not be matched against fiders. It has to be a LEFT JOIN so nodes with no fider still appear when no EIC filter is given. Because paramsn sits in the ON clause of the t_conftree join, f must already be joined at that point. I do this with a nested join, (t_conftree t LEFT JOIN t_fiders f ...) ON ..., rather than adding a separate join after the d join. The test should send nodeparam with paramDenom CONTRACT and eiccode EIC-9701 and assert that the returned idnode values are exactly 9701.